When reading old RajVat data, an error during a query or Fill leaves the Access connection (oleCon_AA, oleCon_10Detail) open. The open file can then be locked or leaked for later steps. The connection should always be closed, whether or not the read succeeds.

Both methods open an OleDb connection, run one or more selects into a DataSet through an adapter, and then call Close as a plain statement. One opens oleCon_AA and reads from TblRvat10 and related tables. The other opens oleCon_10Detail and runs a parameterised select on TblVat10Detail by clientid. If any command or Fill throws, for example from a missing table, a bad path inside the MDB or a driver error, Close is skipped and the handle stays open. The MDB then probably stays locked until the garbage collector finalises the connection.

I want to keep the shape of the code. Open stays where it is, and everything after it goes inside try, with Close in finally. A using block would be the more idiomatic choice, but these connections are fields that other code may read. A using block would also dispose rather than just close, so try/finally is the smaller change. The same pattern probably belongs in the sibling RajVat readers and the TDS Fox reader. If Open itself fails, no Close is needed, and putting Open before the try handles that. The assignments to dsO and dso10Detail stay after the finally, so on an exception they are still skipped as before. A test should force a Fill failure and then check that the connection's State is Closed.